The realtime frame parser for SLICE still reads the command frame header and the sample data at hard-coded byte positions: 0 to 3 for the header, 34 for where the data starts. Other fields are already read through a named index. Because of the mix, the frame layout is hard to read and easy to break if it shifts. I want every offset in the parser to come from one place, with no change to how frames decode today.

The `RealtimeByteConverter` constructor already reads `HeaderCrc16`, `StreamSampleNumber` and the other later fields through `BYTE_INDEX` values. The sync, type, id and status bytes still use the literals 0, 1, 2 and 3. The data section uses 34 twice: once to size `RtData` as (length − 34) / 2, and again as the base offset in the `GetRTUShort` loop. If the layout changes and someone updates only one of those two 34s, the array size and the read positions no longer match. I'll add `SYNC`, `TYPE`, `COMMAND`, `STATUS` and `DATA_START` to `BYTE_INDEX` and use them, casting to int like the existing uses. I'm keeping the enum rather than adding local constants because the other fields already live there, so the whole layout sits in one table. The values must stay 0, 1, 2, 3 and 34 so behaviour does not change.

The edge cases stay as they are: an odd trailing byte is still dropped by the integer division, and the 0x8000 bit flip is untouched. A shorter frame probably still misbehaves the same way; that is outside this cleanup. The related response parser has the same problem with its hard-coded 2 for the count prefix and should use its `DataPosition` too. A test should decode a known frame and check that the header bytes, the `RtData` length and the values match what the parser produces now, including a frame with an odd number of data bytes.